The node repository interface offers no way to list maintenance depots or to find which track connection covers a given grid cell. Placement and tooling code needs both to attach depots to track and to query the rail network by position, as it already can for coach yards and auto blocks.

The interface today exposes per-kind listings such as GetSemaphores, GetCoachYards and GetAutoBlocks, but it has nothing for MaintenanceDepot, even though depots are nodes in the repository. There is also no lookup from a grid position to a Connection. I am adding GetMaintenanceDepots and GetConnectionAt(Vector2 cell). Because the method takes a Vector2, the interface file needs UnityEngine. I am not making callers filter all nodes themselves. A single query keeps the rule for which connection owns a cell in one place.

The tricky case is shared end points. One grid point can be the end of several adjacent connections, so a cell on a line's interior, or the midpoint between two of its neighbouring points, must win over an end point match. The implementation returns the first end point match only when no connection passes through the cell. Bending connections use their full list of line grid points; the rest use their end points. Tests should check a midpoint hit, an interior hit, a shared end point with and without a through line, and an empty cell returning null.